The fee list screen still runs its commands on `Config.Connection`. That includes loading the list, deleting a fee and toggling a fee's enabled flag. Other screens, such as the POS terminal, accounting-unit and person lists, are being moved onto one shared connection. While this screen keeps its own handle, the connection the rest of the application opens and closes is not the one used here. The fee screen should do all its database work through the same common connection as the other screens, and it should behave exactly as it does today.

Today the fee form follows one pattern in three places. It calls `Utils.OpenConnection()`, builds an `OleDbCommand` against `Config.Connection`, executes it, and then closes `Config.Connection`. `RetrieveData` reads `sp_FeeGetList` with the boolean appended unquoted. The delete handler issues `DELETE FROM fee WHERE id=` after a yes/no prompt. The enable toggle reads `is_enabled` with `ExecuteScalar` and inverts it, then writes TRUE or FALSE back and reloads.

The other forms are being pointed at `TalveBex.Common.SqlHelper.Connection` in place of their own holders: `Temps.Connection`, `DataTools.myConn` and `DataAccess.Connection`. This one should match. The main thing to get right is that each command and its paired `Close()` refer to the same object. If only some references move, one connection gets opened by a command and a different one gets closed, which leaves a connection open or breaks the next open. So every `Config.Connection` reference in this file changes together. I write the fully qualified `TalveBex.Common.SqlHelper` name, as the sibling forms do, so I don't have to add a using directive.

I am not restructuring to `using` blocks or parameterized commands here, though the code invites it. This is a mechanical retarget across many files, and any behaviour change would make it harder to review. The SQL text, the order of operations and the reload calls stay as they are. One thing still needs a look: whether `Utils.OpenConnection()` in this namespace opens `SqlHelper.Connection`. If it still opens `Config.Connection`, the commands would run on a closed connection and fail. `Config.Connection` may also have remaining users elsewhere, or may become removable.

For a test, the important thing is that the list, delete and toggle paths all succeed one after another on the shared connection. After each action the connection should end up closed, so the following `RetrieveData` can open it again. Toggling twice should return `is_enabled` to its starting value, and deleting should remove the row from the reloaded list.